The demo program exercises a handful of bridge entry points, such as making an exception from a character pocket. It never creates a .NET object by name and then works with it through the entry table. Object creation, method calls and property access are now implemented, so the demo should show them end to end on a real type. Users reading the output would then see these steps work: building an object, calling one of its overloaded methods, reading a property and setting it.

The sample works through apl.Entry lookups. It already has an assembly handle (ass), a Show helper for saved objects, and the Interpreter.Local/Make/Read helpers. Until now _Load, _CallMethod and the property routines threw NotImplementedException, which is probably why the demo never touched them. With them filled in, I want a short run that a reader can follow. StringBuilder is a good choice. Load can find it by name in the assembly list, and its constructor takes a string. Append has many overloads, so one member list from IsMember should pick the string overload for ", world " and the int overload for 42. That shows best-match selection without any extra setup. Length works as both a property I can read and one I can write.

I pass the type by name instead of by a saved Type handle, which exercises the _IsType path. I call IsMember once for "Append" and reuse that list for both calls. For GetProperty I pass an empty local and read lp->lp afterward. Setting Length to 12 should truncate the text, and the second Show makes that visible. I ignore the return codes here because this is a demo. The tests in the new test file check for 0 and check overload resolution, such as "abcd32.5" and Math.Max typing. The StringBuilder handle is not added to the Destroy line, which is fine for this sample.